The article service interface names its chunked upload method `UploadBypart`, with a lowercase "p". That breaks the PascalCase used by its neighbours such as `ConcatFile` and `GetAll`, so it reads like a typo. It should be renamed to match the convention everywhere it is used, with no change in behaviour.

The interface in `Com.Brimedor.Services.Interfaces` declares `UploadBypart(UserIdentity user, long id, UploadArticleFilesByPartRequest request)` returning `Task<bool>`. The request type already spells "ByPart" correctly, so the method name is the odd one out. This is a pure rename: the signature and the return type stay as they are. A rename is better than adding a second, correctly spelled method alongside the old one, because an alias would leave two entry points for the same operation and keep the typo around.

Renaming the interface member breaks compilation wherever the old name is used. So the implementing class in `Com.Brimedor.Services.Impls` has to be renamed too, and so does the controller call through `_articleService`. I should still search the solution for any other callers, mocks or test doubles that use `UploadBypart`. If an HTTP route is derived from the method name, it probably needs a check as well. The compiler is the main test here, and any existing upload-by-part tests only need to call the new name.